In the token-based day view for new appointments, each doctor's title and token slots are written straight into the page with no wrapper around them. The week view already groups its slots in per-day containers. Each doctor's schedule in the day view should be a distinct, addressable block, so styling and scripts can treat it as one unit.

In the per-doctor loop, iCTokens goes up by one for each doctor, and then the ScheduleTitle div is appended to strCell. After that, the slot markup from the SchTokenDt rows for that DO_CODE follows as loose siblings. Nothing marks where one doctor ends and the next begins. The week view already opens a DocDiv with an id of DocDiv plus the day number, so I want the day view to match. I'll put a divDocOuter around the title and the slots, and open a DocDiv with an id of DocDiv plus iCTokens after the title. Because iCTokens is already unique per doctor, it gives a stable id without adding a new counter.

Both new divs have to be closed after that doctor's slot loop. I still need to check every path through the loop, including the no-session and no-slot branches, so the markup stays balanced and doesn't nest the next doctor inside this one. A test should render a day with two doctors and confirm there are DocDiv1 and DocDiv2, with each doctor's tokens inside its own block.